The private send helper behind GetResponse and GetResponse1 takes an ajax flag that it probably never reads. That makes the signature misleading: callers may think passing true changes the request. I want the internal helper's parameters to match what it actually uses, while both public entry points keep their current signatures so no caller elsewhere in the project has to change.

Today GetResponse and GetResponse1 both forward every argument, including pAjax, to the private Send. GetResponse1 takes pContentType and pAjax in the opposite order, but both end up calling Send the same way. From the opening of Send, pAjax plays no part in building the HttpWebRequest. I still need to scan the rest of the body to confirm it is never read, for example to set an ajax-style header. If it is read, removing it will not compile, and that is the signal to stop. Assuming it is unused, I will drop the bool from Send's parameter list and from both forwarding calls.

I will not remove pAjax from the two public methods, even though it becomes dead there too. Both are public static and probably called from many places with positional arguments. Changing them would ripple through the project, and in GetResponse1 the parameter order would make mistakes easy. The comment that a status of 400 or above is thrown as WebException stays as it is. A test should check that a call with pAjax true and one with false send identical requests and return the same status code. It should also check that a 400-plus response still surfaces as a WebException through both entry points.